In the "Preparaciones adicionales" (favorites) module, pressing Save should write the preparations to the favorites file and close the module. Clicking the ribbon button again should then open a fresh, visible module with the saved preparation in its tree. Today nothing in the tests checks that save-and-close followed by reopening works, so a regression here could go unnoticed.

The existing T12 tests open MenusPlus, trigger AccionMenusPlus.PreparacionesAdicionales and work with mp.Favoritos. They do not cover the lifecycle in which Save closes the module and the same ribbon button has to bring it back. The risk is that mp.Favoritos keeps pointing at the disposed form, or that reopening reuses stale state, so the second click shows nothing or shows a tree without the new preparation. I will add a test that follows what the user does.

The test adds a CIAContenedorDieta named "Sopa guardada" to Configuracion.ProyectoFavoritos.Favoritos.Dieta and clicks the module's saveButton. It waits for the first form to be disposed and checks that CProyectoMenus._ArchivoFavoritos contains the name. It then clicks the ribbon action again and asserts that mp.Favoritos is a form that is neither disposed nor hidden, and that its ManArbol lists the saved node. It finishes with cancelButton so the shared VentanaPrincipal collection stays clean for later tests. If this test fails, the fix probably belongs in how FormMenusPlus drops or recreates its favorites reference when the module closes, and that still needs a look.